The MIDI input handling sends commands to the cue player as bare integers (1 to 18), in two places: the message decoder and the raw byte parser. Many of them carry stale comments such as MIDI_OFFNOTE or MIDI_CALLQNO that no longer describe what the command does. Reading or changing the mapping from a MIDI message to a player action means checking each number against the dispatch switch by hand, and the two parsers can drift apart. The commands should have clear, shared names that say what each one does, with no change to how any MIDI message behaves.

Right now the decoder turns each incoming message into a numeric `command_mes`, and `MidiInProc` switches on that number to call the parent. Note On with velocity 0 gives 17, which stops the channel, and Note Off gives 17 at velocity 0 but 16, a channel fade-out, otherwise. Note On on channel 0 gives 1 or 5 depending on `m_Assign_NoteOn`; on other channels it gives 18. The controllers give 2, 7, 3, 8, 9, 10, 11, 12, 13, 14 and 15, and Start, Continue, Stop and System Reset give 1, 5, 2, 7 and 3. The raw byte parser in the other file queues the same numbers through `AddMessage`. The only thing that ties the two ends together is that both sides use the same literal values.

The comments beside those literals are misleading. Code 3 is labelled MIDI_CALLQNO, but it calls `RemoteCallQNo(0)`, which rewinds to the first cue. Code 2 is labelled MIDI_OFFNOTE, but it stops everything. Code 10 is labelled EFADERDISABLE, but it frees channel faders. I want names that describe the action taken: `ID_MIDI_Q_START`, `ID_MIDI_ALLSTOP`, `ID_MIDI_REWIND`, `ID_MIDI_AUTORUN_RUN`/`_RESTART`/`_STOP`, `ID_MIDI_QSHEET_NEXT`/`_PREV`, `ID_MIDI_CH_FREE`, `ID_MIDI_VOLUME`, `ID_MIDI_CROSS`, `ID_MIDI_CH_RELATIVE`, `ID_MIDI_PAN`, `ID_MIDI_CH_NEXT`, `ID_MIDI_CH_FOUT`, `ID_MIDI_CH_STOP`, `ID_MIDI_CH_START`. I'll put them in `Const`, which both files can reach.

I could use an enum for this. But `command_mes` is a `uint` in `MidiInProc` and goes through `AddMessage` as a number, and an enum would mean casts at every call site. The constants must also work as `case` labels, so they have to be compile-time `const` of a type that converts implicitly to `uint`, not `static readonly`. Plain constants give a mechanical replacement where the code that runs is identical to today's.

The constants must keep the exact old values. That matters most for the guard at the top of `MidiInProc`. It drops the command when the channel index is at or past `MidiFader.Length`, the command is at or above 11, and it is not 12. After the rename that reads `>= ID_MIDI_VOLUME` and `!= ID_MIDI_CROSS`. The guard only stays correct if volume, relative, pan, next-channel, fade-out, stop and start-channel keep their numbers from 11 upward and cross stays 12. So I'll keep the numbering as it is, and a comment in `Const` should say that the ordering matters. Code 4 has no constant and still falls through to nothing. The comment there still describes that. Code 0 still means no command.

The other file needs the same replacement in every `AddMessage` call so the two parsers share one source. Some of its comments still say things like "queues command 2 or command 7". Those are probably worth rewording to the names, though they are harmless. I also need to search the rest of the project for other literal command numbers passed into `MidiInProc` or `AddMessage`. A leftover literal would still work, but it would undermine the point of this change.

A test should pin down that each constant equals its old number, from 1 to 18 with 4 skipped. It should also feed representative messages through the decoder and check which parent method gets called: Note On on channel 0 under both `m_Assign_NoteOn` settings, Note On with velocity 0, controller 121, 0x60 on channel 0 versus a nonzero channel, controller 7 on channel 0, and Stop under both `m_Assign_Stop` settings. One more case should confirm that a volume or pan command on a channel at or past `MidiFader.Length` is still dropped, while a cross command on that same channel still reaches `MidiCross`.